Every UI test class in the MealPreOrder test suite carries the same boilerplate. Each one holds a private AppSession, forwards InitializeAsync and DisposeAsync to it, and exposes a Phone shortcut. Every call then goes through the _session prefix. Two pre-order classes also carry a copy of the block that sets the first school day past its cut-off. Some tests stop the fake server by blocking on .Wait(). The test classes should read as plain scenarios, with the session helpers available directly and shared setup written once, and the tests should behave exactly as they do now.

Today AccountTests and its siblings each implement IAsyncLifetime by creating an AppSession field and delegating InitializeAsync and DisposeAsync to it. Each adds a private Phone property that returns _session.Phone. Test bodies then call _session.LogIn, _session.SetSchool, _session.Restart and _session.Server. Apart from the extra setup some classes put in InitializeAsync, none of this varies between classes, so the same ten or so lines repeat in every file, and every helper call carries the prefix.

My plan is to make the test classes derive from AppSession instead of holding one. That requires AppSession to implement IAsyncLifetime itself, with a virtual InitializeAsync so classes like PreOrderListTests and BackgroundTests can override it, call base.InitializeAsync(), and then log in. Phone, Server, LogIn, SetSchool, Restart and the server start and stop helpers must be accessible to subclasses. I need to check AppSession's current members and their visibility.

I prefer inheritance over a shared xUnit class fixture because a fixture would share one phone process and server across tests. The current code builds a fresh AppSession for every test instance, and inheritance keeps that. Inheritance also removes the forwarding code instead of just moving it.

The cut-off adjustment duplicated in PreOrderListTests and PreOrderMealTests can move into AppSession as a helper, CutOffFirstSchoolDay. Its comment says it puts only the first school day of the window past its cut-off, whatever the weekday, and that logic must carry over exactly. It sets PreOrderCutOffDays from the first entry of WindowDates(DateTime.Today) while holding the lock on Server.State. In BackgroundTests, I will make the server-down test async and await StopServerAsync and StartServerAsync instead of calling .Wait().

For AccountTests itself the work is mechanical. I drop the prefix and keep the lock on Server.State around the SentMails check. The proof is that every test class still passes unchanged, with the same assertions.